The slider redraw leaks GDI resources. Each time it repaints, it creates several Graphics objects on the canvas image and never releases them. On a device that redraws often, these handles pile up. The slider should paint the same as before without leaking graphics handles.

In the `_isChanged` branch, the slider calls `Graphics.FromImage(_canvasForDraw.Image)` separately for the background, again for the localized text, and again for `AlphaAPI.DrawImageTransparent` with the arrow. None of these Graphics objects is disposed, so every redraw leaves two or three undisposed objects waiting for the finalizer. The brush is already disposed; the Graphics objects are the leak. I will create one Graphics before drawing the background, use it for all three steps, and dispose it before `_isChanged` is reset and the method returns true.

A `using` block would be tidier and would also cover exceptions, and the scroll list code uses that form. Here I prefer an explicit `Dispose` so this file matches the other simple controls that get the same treatment. Drawing order stays the same: background, then text with the grey brush, then the arrow at `_dislocation + _arrowPole.X`. A test should check that a redraw still produces the same bitmap and returns true, and that repeated redraws do not grow the GDI handle count.